The whole-house decoration service (Default.asmx, job 23) has no test for a customer's favourite products. Existing tests cover adding and cancelling favourites on decoration cases, but nobody checks that products a buyer saves (favourite type 2) come back from GetFacoritesProductList with the right ids and names. Without that check, a regression in product favourites would go unnoticed. I want a test that saves two products for a dedicated buyer and confirms the list returns exactly those two.

The lifehouse tests use rows from 23_lifehouse.sql: styles, spaces, the two decorations 简约客厅 and 北欧卧室, and the customer 装修客户. They exercise AddFacorites and the cancel path only for decoration cases. Default.asmx treats type 1 as a decoration case and type 2 as a product (1装修案例，2商品), and the product branch is untested. To test GetFacoritesProductList I need a buyer who can see real products. I would rather not reuse 装修客户, because the decoration tests add and cancel favourites on that customer and the two would interfere. So I will put a separate data file, 23_lifehouse_favourites.sql, next to the first one. It seeds the buyer 收藏客户 (c2300000-…-0011) and products 623101 and 623102, with names I choose: 收藏商品甲 and 收藏商品乙. The class summary should then name both files.

The test adds both products with type 2 through the existing Life helper, then reads page 1 with pageSize 10. It asserts that the result is exactly the two entries "Id:Name", sorted before comparing. Sorting keeps the test independent of the order the service returns. Comparing the full array also catches duplicates and any stray rows. I still need to check that the test database loads the new seed file.